The pop-up tests drive the game by calling handler methods directly, for example `UIMenuHandler.Instance.ResetButtonClick(...)`, `HomeButtonClick()`, `PopUp.CustomPopUpClose()` and `PhoenixNativeSystem.Instance.RateUsButton()`. That skips the buttons a player actually taps. A button that is wired to the wrong handler, given the wrong argument, missing from the scene or disabled would still pass. The reset, home, close, rate-us, more-games and remove-ads flows should be exercised the way a player uses them, through the named controls in the loaded scene, so the tests also cover the scene wiring.

Right now the reset/home test calls `ResetButtonClick` with the scene name itself and calls `HomeButtonClick` and `CustomPopUpClose` itself. The rate-us test calls `RateUsButton` and `MoreGamesButton` directly. The remove-ads test answers the pop-up with `PopUp.CustomPopUpButtonClick("1")`, and the second reset is opened with the `Request(Type.ResetPage, 1)` helper. Each of these proves the handler logic but not that a control in the scene reaches it. The string argument in particular could drift between the scene and the code with nothing failing.

I'll make each step a player's press on a named control: "Reset", "Home", "PopUpClose", "RateUs" and "MoreGames", plus `Click(1)` for pop-up answers. The tap goes through `Host.Press`. It looks the object up with `GameObject.Find`, asserts that it exists with a message naming it, and invokes `onClick` only when the `Button` is enabled, so a disabled control is a silent no-op like a real tap. For the second reset I'll press "Reset" and then `Click(1)` rather than use `Request`. That way the confirming path also starts from the button, and the assertions still expect `DressUpSelectedIndex` 0 and `IsDressUpReset` true.

The edge cases are these. `GameObject.Find` probably only returns active objects and the first match, so I still need to check that "PopUpClose" is reachable while the pop-up is open and that the names are unique in each scene. A wrong name fails loudly instead of passing. The menu and ads tests move the same way ("Music", "Play", "AdblockClose" and others), and Host gains `Press`. The tests should still pin the existing behaviour. Answering 2 on the reset pop-up keeps index 3, and answering 1 resets to 0 and reloads DressUpScene. Home then close leaves `NativeType` None and stays on DressUpScene, while home then 1 reaches SplashScene. Rate-us and more-games show their messages, and confirming more-games opens `AppStoreHomepage`.